Every property getter on the API method objects casts the result of an attribute's ParseString to the property type by hand: string, long, bool, enums, instance wrappers and arrays. A wrong cast only fails at runtime, as an invalid cast or a null unboxing. The getters should return typed values that the compiler checks, without casts sprinkled through every property.

Right now each getter, such as EmUser, EmUserIndex or Privilege, calls gX.ParseString(GetStringDirect(gX.GetName())) and casts the result, which is evidently object. One existing comment already warns that the bool cast throws if ParseString yields null. Another notes that integer attributes have to come back as a boxed long to survive the unbox. These assumptions sit in hundreds of getters, and nothing enforces them at compile time. I could add a generic Get<T> helper on the base object, but that still casts internally and only moves the runtime risk somewhere else. So the better fix is to make the attribute classes themselves typed, so that ParseString returns T. Then each getter just returns it, and the compiler rejects any mismatch.

That means the attribute base, and each concrete attribute used here (string, int, bool, enum, instance, array, filter, pagination, sort), probably has to become generic. The g-field declarations then need the right type arguments. After that, every getter across the method objects and StorageCenterObjects drops its cast. Setters already go through ToString(value) and should stay as they are. One thing still needs a look: the existing comment says a missing bool value that parses to null throws on unboxing, and I need to decide what a typed bool attribute does for a missing value. Tests should parse stored strings for long, bool, an enum and an instance array and check that each getter returns the expected typed value.